Code that handles the gateway's events through the TTGate interop class does not compile. The class has no way to attach or detach handlers for OnStatusUpdate, OnExchangeStateUpdate, OnExchangeMessage, OnLoginFailed or OnSessionRollMessage. Subscribing to these gateway events on a TTGate object should build, and the handlers should run when the COM object raises the events. Without them, callers cannot see connection status, exchange state, or login failures.

Right now the gateway class only exposes the dispatch methods of ITTGate, such as GetMarketIDFromExch and AuditXTServices. The TTGate coclass interface now derives from both ITTGate and _ITTGateEvents_Event, so the class that implements it also has to declare the add_/remove_ pairs that events interface defines. For each of the five callbacks on _ITTGateEvents I plan to add a virtual extern add_ and remove_ method taking the matching _ITTGateEvents_*EventHandler delegate. I'm not going to write real bodies here. On a ComImport class the runtime routes these calls to the event provider named in ComEventInterface, and that provider advises or unadvises a sink for each handler. This follows the pattern the order-set class uses for its own events.

The names and delegate types must match _ITTGateEvents_Event exactly, or the class will not satisfy the interface. The five names also have to line up with the DispIds 1–5 declared on _ITTGateEvents. Those DispIds come from the sinks' order because the type library is not in the repository, and that should still be checked. A test should subscribe a handler to each event on a TTGate, then remove it, and confirm that both compile and bind. Where a gateway is available, it should also check that OnStatusUpdate actually fires.